When a user asks to open a PDF manual and that manual is not installed, the program attempts to launch a file that does not exist. The manuals ship separately from the program, so the user should instead get a clear message naming the missing manual and its expected path.

Today OpenPdf combines the directory it gets for the PDF_DOC_PATH setting with the help file name and passes the result straight to Process.Start inside a try block. When the manual is absent, the best case is that the existing catch handles the failure. That message likely says nothing useful about an uninstalled manual. Also, GetDirectory is called with only the path, and its default behaviour may create the directory or otherwise treat it as required. I want the call with a false second argument, as the samples and templates menu items are being switched to. What that flag does exactly still needs a check.

Before launching, I check File.Exists on the path. If the file is missing, I call ShowErrorMsg with the label in the summary ("The {0} is not installed.") and the full path in the detail, then return. I leave the try/catch in place for other failures, such as having no PDF viewer. A test should cover a missing file (error shown, no process started) and an existing file (launch attempted as before).